If a boot-panel keep-alive is still waiting for a reply when the user starts a flash, single-sensor or line, the flash starts at once and its traffic overlaps the pending keep-alive. Flashing should begin only after that keep-alive has finished. Tests should cover this race.

StopKeepAlive unhooks and disposes the timer and also sets _keepAliveBusy back to false. But KeepAlive_Tick is async, so a request may still be waiting for its reply. The flash sees the flag cleared and starts sending while the old request is unresolved. I will stop clearing the flag there and let the tick clear it itself (I need to check that it does so on every path). After StopKeepAlive, the flash start will poll _keepAliveBusy up to 50 times at 20 ms before continuing. That is a bounded wait, so a stuck flag cannot hang the flash.

To reproduce the race reliably, the test helper sets the boot panel's "Адрес:" field to 2, which has no sensor. It waits up to 5000 ms for the line to log "rx FF 02 B0", then sets the address back to 1. The flash therefore starts while an unanswered keep-alive is in flight. A second helper checks that "Keep-alive: boot не ответил" appears in the log at an index between 0 and the last index of a step text: "Identify 0xB0..." for a single flash, "Линия RS-485:" for a line flash. A missing entry returns −1 and fails the check. The line test will also use ConnectBoot so the keep-alive is running.